Input checks in several menus and screens use bare Rewired action numbers such as 8, 1, 6, 21 and 22. These are hard to read and easy to get wrong, and each menu labels the same ids differently. The checks should refer to actions by clear shared names, with input behaviour unchanged.

The exit check loops over all Rewired players. It calls Exit, then stops, when a player freshly presses action 8, 1 or 6, or holds 21 and 22 together. The numbers carry no meaning, so the comment can only speak of "three actions" and "two other actions". Other menus already wrap the same ids in private constants, but they name them differently: the title screen has RwActionJoinLeft and RwActionJoinRight, the characters menu has ACTION_LEFT_SHOULDER and ACTION_RIGHT_SHOULDER, both for 21 and 22. Adding yet another local const block here would copy that drift. One shared set of names, used by every caller, gives each id a single name in one place.

The main risk is a wrong mapping, because any mismatch silently changes controls. Here 8 is UICancel, 1 is Jump, 6 is Start, and 21 and 22 are LeftBumper and RightBumper. A test should check that each shared name equals the old integer. It should also confirm that each of the three presses still exits, that both bumpers held together exit, that one bumper alone does not, and that Exit runs only once per frame.